The shared test helper can only start a battle from data/seeds/forest.xml, and only with the library's own class factory. I want to test the scene flow copy (stage 2301, data/seeds/scene_flow.xml) the way the host runs it, with the host's class factory, so that its ground pick grids are loaded. That needs other shipped seeds, or a seed a test has edited, and a chosen factory, while existing callers stay unchanged.

Right now ServerSeed always opens seeds/forest.xml under DataDir and deserializes it as protocol.BattleSeedData. Start sets DataLayer.DataPath, builds the seed from ServerSeed(), and always installs a fresh LSClassFactory as LSClassFactory.Instance. That leaves two gaps for a scene-flow test. It cannot pick another seed file, and it cannot pass in a seed object it has edited before starting. It also cannot run with the host's factory, which the new tests need because that factory's ground pick loader reads the parts' pick grids.

I'll give ServerSeed an optional file name that defaults to "forest.xml". Start gets two optional parameters, serverSeed and factory, each falling back to the current behaviour when null. Every existing call, including Start(predict, dataDir), then behaves exactly as before. I could write a separate start helper, but that would copy the whole setup sequence. Optional parameters keep one path.

One edge case sits outside this helper. The ground pick loader is a process-wide singleton made by whichever factory asks for it first. A factory handed to Start does not reset it, so the scene-flow tests have to clear it themselves. A test should check that the scene_flow seed, run with the host factory, reaches stage 23011's entry position and proceeds through its waves.